When the create-new button is clicked more than once in the dialog, the success flag can keep its value from an earlier click. After an earlier success and a later failed or abandoned attempt, callers reading Successfull once the dialog closes may wrongly see success. Each click should report only its own outcome.

Right now mSuccessfull starts as false at construction. It is set only by the final attach or version-update call, or cleared by an exception. buttonCreateNew_Click resets textBoxStatus.Text and lErrorMessage at the top, but it leaves the flag alone. If a click succeeds and the dialog stays open, a second click that returns early without reaching the final call and without throwing keeps the stale true. Whether such an early-return path exists probably needs a look through the rest of the handler. Any path like that would misreport to callers reading Successfull.

The simplest fix is to clear mSuccessfull next to the status reset at the start of the handler. That makes every click start from a clean state, so I don't have to hunt down each early-exit branch and add a reset to it. I'll also update the field's doc comment to match. A test should do one successful click, then one click that fails without an exception, and check that Successfull is false afterwards.